The vendor-key store code in the licensing area no longer builds against the reorganized shared types. The old `Application` namespace it imports is gone. The block type it asks the signed stores for has a different name now. The normalization result it reads from no longer exposes the member it uses. It needs to compile again against the current APIs and behave exactly as before, reading the same blocks and matching the same normalized values.

Right now the file imports `Application` as a namespace. It refers to `DataBlockType.VENDOR_KEY` in three places: the rejection test on opened stores, the `GetIdentifierEntry` call and the `ContainsItem` call. It also reads `.normalized` from the value that `SignatureListFormat.NormalizeSignature` returns. The shared code has moved on. `Application` is now a static class inside `ApplicationLogic`, so a `using static` import replaces the namespace import. The block type these stores use is now called `OAApps`. The normalization result exposes its text as `Base64`. A sibling licensing file has the same import break, and also a `TryGetLicenseVerificationKey` call that now takes an `out` parameter instead of `ref`. I fix that one alongside this file.

I keep this a rename and nothing more. The comments state the intent clearly: items are stored in normalized form, and only the block for the given vendor guid is read. The only thing that matters is that every lookup names the same block type and the same normalized text that the writing side uses. Any other enum member, or any other field of the normalization result, would compile fine but make every lookup quietly miss. I still need to confirm that `OAApps` is really the member the stores are written under, rather than just a name that happens to compile.

Tests should fix in place three things. A store that holds a block for an active guid is still skipped with problem 7214. A listed signature is still found under its own guid and not under another guid. A signature that cannot be normalized still counts as not listed.